The FHWA database import and the Dingo import refer to shared module state and types by bare names: the load-test record arrays, the load-test type, the design-section type and helper, the non-helical section pool, and the boring lookup. Those bare names are now ambiguous or at risk of binding to the wrong symbol, so the import code fails to build or is fragile. Each reference should point plainly at its owning module or type, so the project compiles and the imports keep working. Imported design sections, stages, test links and boring choices must stay exactly as they are today.

This routine builds design sections from FHWA foundations. For each foundation it scans `LoadTestRecords` for a first match on `PileID`, on `FoundationKey`, or by a substring test on `Name`. It sets stage 0's `LoadTestIndex`, name and settlement settings from that record, then adds more stages for the other matches, which use `IsExactPileMatch`. It sets the sign of FZ from `IsTensionTest`, and does the same matching against `LoadTestRecordsLat` for lateral stages. The boring lookup calls `Boring.ReturnIndexFromName`. Every one of these names is unqualified. VB resolves them through implicit module-member lookup, so what they bind to depends on which other modules, types and imports share the name.

That is the weak point. `LoadTestRecords` and `LoadTestRecordsLat` are probably public fields of `MOD_LoadTest`. `LoadTest` is a type in that module, `Boring` is a type reached through `BoringHelpers`, and `DesignSection` and `ADD_DesignSection` live in `MOD_DesignSection`. Once any other module or namespace exposes a member with one of these names, the compiler either reports an ambiguity or quietly picks something else. I want every reference to spell out its owner: `MOD_LoadTest.LoadTestRecords`, `MOD_LoadTest.LoadTestRecordsLat`, `MOD_LoadTest.LoadTest`, `BoringHelpers.Boring`, `MOD_DesignSection.DesignSection`, `MOD_DesignSection.ADD_DesignSection` and `ModMain.NonHelicalSections`.

I could add an `Imports` alias or rename the clashing member, but either one moves the ambiguity rather than removing it. A rename would also touch every other caller in the project. Full qualification is local and mechanical, and it reads clearly at the call site. The verbosity is acceptable in import code that is rarely edited. I am deliberately not touching logic. The first-pass substring match and the later `IsExactPileMatch` rule stay as they are. So does the inclusive loop to `GetNumberOfStages`, which treats it as the last stage index, and so does the `boringIndex > 0` check. Changing any of those belongs in separate work, and mixing it in here would hide behavioural effects inside a rename.

A few spots need care. `ReDim` on a qualified module field, as in `CleanupMergedLoadTests`, is legal in VB and still replaces the shared array. That includes the `ReDim ...(-1)` that yields a zero-length array rather than `Nothing`. Each `IsNot Nothing` and `Length` guard must be qualified together with the indexing that follows it. Otherwise a guard could check one symbol while the loop reads another. I still need to confirm that `BoringHelpers.Boring.ReturnIndexFromName` is the same method the bare `Boring` used to reach. If it differs, boring selection would shift silently.

The same qualification has to cover all parts of `MOD_ImportFHWAdatabase`. That means `CleanupMergedLoadTests`, `UpdateLoadTestIndexesInDesignSections` and `ImportLoadTestsFromFHWA`, including the `List(Of LoadTest)` declarations and the LINQ splits into axial and lateral lists. It also covers `MOD_ImportDingo`, for the non-helical section pool, `ADD_DesignSection`, `ReturnIndexFromPileID` and `ReturnListFromPileID`. Leaving even one bare reference would keep the build broken or leave one call site bound differently from the rest. Other modules may have the same pattern, and they still need a check.

For verification, the first bar is a clean build with no ambiguity errors. Beyond that, a test should run an FHWA import on a fixed project with several axial and lateral tests per pile. It should pin the resulting `LoadTestIndex` and `LateralLoadIndex` values, the stage names, `Settlement_Ymax` and the FZ signs for tension and compression, and compare them with today's output. It should also cover the merged-test cleanup, both the index remapping and the case where all records are deleted, and check one Dingo import for its section ranges and load-test links.